Three problems need fixing in the document list.

First, after the app is left and reopened, a long press on a file opens one delete dialog for each time the screen was started. It should open exactly one.

Second, a Dropbox download freezes the whole UI until it finishes.

Third, when the user agrees to overwrite an existing file and the download then fails, the existing file is already gone.

Wanted: one dialog per long press, a UI that stays responsive while downloading, the list refreshed once the file arrives, and an existing file that survives a failed overwrite.

In `OnStart` an anonymous delegate is attached to `ListView.ItemLongClick` on every start and never detached. Each return to the screen adds another handler, so one long press raises several delete dialogs. `DownloadDropboxPresentation` has a different problem. It shows the loading view, then uses `View.PostDelayed` with 1000 ms to run `WebClient.DownloadFile`. That callback runs on the UI thread, so the download blocks it for as long as it takes. In the overwrite branch the code calls `File.Delete(sFilepath)` before downloading, and the catch swallows any failure. A dead link or a dropped connection therefore leaves the user with neither the old file nor a new one.

For the long press, I can't simply detach with `-=` on a fresh lambda, because each lambda is a new delegate instance. I'll keep the handler in a field, `_longClick`. Before each subscription I detach it, then assign and attach the new one. On the first start the field is null, and removing a null handler from an event does nothing, so no special case is needed. Subscribing once in `OnCreate` is another option, but the handler uses state that `OnStart` sets up. Keeping the subscription where it is and making it replace the previous one is the smaller change.

For the download, I'll keep the `PostDelayed` delay so the loading view gets drawn first. Inside it I'll hand the work to `ThreadPool.QueueUserWorkItem`. `RebuildFileList` touches the adapter, so it has to go back through `Activity.RunOnUiThread`. In the overwrite branch I'll download into `sFilepath + ".part"`. Only after that succeeds will I delete the old file and move the part file into its place. If the download fails, the old file is never touched. `DisposeLoadingView` is now called from the pool thread. I still need to check whether it has to run on the main thread; if so, it should be posted there as well.

Edge cases:
- A failed overwrite may leave a stray `.part` file behind, which probably still needs a look.
- The non-overwrite branch downloads straight to `sFilepath`, as before, so a failure there can still leave a partial file.
- Between `File.Delete` and `File.Move` there is a short moment with no file at that path, but only after a complete download.
- `this.Activity` could be null if the fragment is detached while the download is running; that also deserves a look.

The test should reopen the app (home, then reopen) before the long press. After tapping "Yes", no second delete dialog should still be showing. For the download, the fake server should not reply until something posted to the main thread has run. That proves the UI thread stays free while the download is in progress. The test then waits until "Plan.pdf" appears in the list and checks the bytes on disk. It should also stop the server and retry as an overwrite. After the loading view goes away, the original bytes must still be in the file.